The Ocean and Arab theme tests do not cover two rules players depend on. In Ocean free spins, a 2X or 3X wild should multiply the payout of the ways it completes. In Arab, landing twelve scatters should start free spins with ten spins awarded. If either rule broke, players would be paid wrongly or would miss a bonus round, and the suite would still pass. I want tests that pin down both payouts through the normal spin flow, in the same style as the existing tests.

The existing tests in ArabOceanTests already drive themes through a Host. They enter a theme at a level, rig reels with Rig, wait on game state with WaitFor, and check popups with Popup. The Arab pick game and the gem meter are covered. Ocean's free-spin wild multipliers and Arab's scatter-triggered free spins are not. These are the two rules I want to pin down.

For Ocean, the hard part is getting into free spins without playing into them. I can seed the theme data through the Lua environment before EnterTheme, setting m_nFreeSpinCount and m_nTotalFreeSpinCount on LevelDataHandler:themeData('Ocean'). That makes it look like the player left mid-free-spins, so the game probably resumes spinning on its own. I rig TEN, WILD, TEN, J, J. That gives TEN on three reels with a wild on reel 1. In free spins, the wild cells may come up as Wild2X or Wild3X. Which one appears is random, so I loop up to ten spins and stop once the product of the reel-1 multipliers is no longer 1.

Two edge cases matter in that loop. The first spin may have been drawn before the rigging took effect. I skip it by checking whether the first deck cell is a Normal symbol, and continue if it is not. Every counted spin gets its exact win checked, not just the one that finally shows a multiplier. The expected win is 45 per way times 27 ways, times m_nTotalBet / 100, times the reel-1 product. I compare with one decimal of precision because the value is a float. The final assertion, that the multiplier is not 1, fails the test if a doubled or tripled wild never shows up. I accept that this leaves a small chance of a flaky run. The alternative is forcing the wild variant directly, but that would skip the random draw the rule lives in.

For Arab, I could not see a Rig-style helper that fits the stacked-symbol groups. So I set every public m_listGroup* field on SlotsGame to a list of the scatter (id 9) and J (id 0) by reflection. Then I rebuild m_stackedChoice for each reel: scatter on reels 0 to 2 and J on reels 3 and 4, each followed by initSymbolGroups("Arab"). That should yield exactly 12 scatter cells. The ids are local constants because there are no symbolic names for them. I need to confirm that reflection catches every group field and that rebuilding the choices does not disturb any other state.

The Arab test clicks ButtonSpin and waits for the FreeSpinsBegin popup. It then asserts that the deck holds exactly 12 scatters, so the test fails loudly if the rigging drifts, and that OldLevelCommonFunc.getFreeSpinCount() is 10. Both tests touch only the test class, and no game code changes.